When I tap Login with the password left empty, or Register without filling in the email, nothing gets sent, yet the loading icon shows anyway and stays up for good. The icon should appear only when a login, registration or logout request actually goes out.

Right now `Login`, `Logout` and the register branch of `Register` in `SelleTroHelper` call `ShowLoadingIcon(true)` as their first statement. Then they check the authentication state and the input fields, and any of those checks can return early. When that happens no request starts, so nothing will ever answer and turn the icon off. The fix is to call `ShowLoadingIcon(true)` after the guards, right before the `SocialManager` call. For Login that means inside the non-empty-password branch. For Logout it comes after the authenticated check. For Register it comes after the three-field check. I'd rather move the calls than hide the icon again on each early return, because those extra calls are easy to forget.

The test harness needs a `Loading` object on the settings panel, hidden to begin with, so `panel.loading` exists. The test fills in a username only and calls Login, then asserts that the icon is inactive. Next it calls Register once to reveal the email field, sets a password, and calls Register again with no email. It asserts the icon is still hidden and, after a few frames, that no POST to /Authentication/ was served.